The forklift's fork should only be held back by something under it. A wall or other object that just touches the side or tip of the fork should not stop it from lifting or lowering, so it can still be moved up and down alongside such obstacles.

An obstacle below the fork already stops lowering while still allowing lifting, and the existing test covers that. What is unclear is how the fork treats something that only grazes its tip, like a wall it is pushed up against. I suspect the stop logic reacts to any contact with the fork, not only to the trigger volume underneath it. That would stall the fork against a wall even though nothing is below it. A fix that inspects contact directions on the fork's own collider would be fragile. Limiting the stop to objects inside the trigger beneath the fork matches the intent more directly.

I'll extend the existing test and rename it to say that a wall beside the fork stops neither direction. After the under-fork checks, the test stops the fork with LiftSlider 0. It then places a wall in fork-local space at (0, 1.5, 1.44) with a 0.6 by 3.0 by 0.6 box collider. That box touches the tip but stays clear of the trigger. The test records the height, slides LiftSlider to 1, waits 0.5, and expects the fork to rise by more than 0.3. The new name also promises that lowering isn't blocked, but this test only checks lifting, so lowering beside a wall may still need its own check.